In the Epharma order-tracking call, the server's reply is stored in a variable named as if it were JSON, although it is XML that gets logged and parsed as XML. A leftover unused response string also clutters the method. Naming should match the data so future maintainers aren't misled.

The method builds a SOAP-style post, with the password masked as `<web:senha>***</web:senha>` before logging. It reads the reply through a StreamReader into a local called `json`, passes that to LogEpharma.SalvarLog, then hands it to getXMLToObject. The content is clearly XML, so the name `json` is wrong and invites someone to try JSON handling on it. Near the top there is also `responseFromServer`, initialised to string.Empty. From what I can see it is unused, but I still need to check the rest of the method before dropping it.

The fix is a rename plus removing the unused string: I'll call the reply `xmlRetorno`, matching the Portuguese naming used elsewhere, and update both places that use it. Logging, masking and parsing behaviour stay exactly the same. No other files are involved. A test would only need to confirm that the logged payload and the parsed IntegraEpharmaAcompanhaPedido come out unchanged for a sample XML reply.